When a changed project is closed and the user answers No to "Would you like to save your changes?", the program seems to treat it as Cancel, and Cancel as No. No should close the project without saving, and Cancel should keep it open.

The save prompt offers Yes, No and Cancel. Right now Cancel returns false and No returns null, and the comment above those branches says the same. In both cases the dirty flags stay set, and only a save, or not needing the prompt, reaches true. The callers probably read the three-state result the other way round: null means the user backed out, and false means nothing was saved but the close can go on. So the project view's close path most likely stops on No and goes ahead on Cancel. I still need to check that against each caller.

I want to fix the mapping at its source: Cancel returns null, No returns false, and the comment is corrected to match. I don't want to flip the meaning in every caller. Those callers probably share this convention with other three-state save results, and flipping them could break code that is already correct. Whether the dirty flags stay set on No or Cancel does not change.

A test should create a new unsaved project and close it through the project view with an interaction that answers No to every prompt. Close should return DialogResult.OK and no .mbc file should be written. Ideally a second test answers Cancel and checks that the project stays open.